The documents management view model no longer matches the shared enums it depends on. The document assignation and category filter types, the toast message type and the requested operation type have been renamed or reshaped elsewhere. As a result, this view model refers to members that no longer exist under those names. It needs to build again against the current definitions without changing what a search sends to the server. The empty-result toast should still show as an informational message. The document download should run under a meaningful operation type rather than "none", so the wait state says something useful.

Right now the search method turns `SearchFormModel.IdAssignment` into a `DocumentAssignationFilterType`. The "all" sentinel maps to `None`, -2 maps to assigned-to-company, -1 maps to no assignments, and any other value means one specific employee. Category works the same way: -1 means without category, and everything else is a specific category id. The criteria object fills in `IdAssignedToEmployee` and `IdCategory` only when the "specific" variant was chosen, and otherwise leaves them null. When the result is empty, a `ToastMessageType.Info` toast appears. The download method calls `RunWaitAndCatchAsync` with `RequestedOperationType.None` and does not await the returned task.

The shared enums now use different member names. The assignation filter is `CompanyAssigned`, `NotAssigned` and `AssignedToEmployee`. The category "specific" case is `IdCategory`, and the toast level is `Information`. The other view models that use the same facade are being updated in the same way: `PlannedTimes`, `PlanningDashboard`, `EmployeeCourses` and `WorkingDayAnomalies`. I will do a straight one-to-one rename here rather than add any mapping layer, because each old member has an obvious counterpart and the sentinel logic does not change. The two equality checks that gate `IdAssignedToEmployee` and `IdCategory` must use the same renamed members as the branches that set them. If they don't, the ids would quietly go out as null.

The operation type for the download is the one real judgement call. `None` is probably no longer the right choice, and may not exist at all. The other call sites now pass `Processing` or `LoadingData`. A download link request is an action rather than a data load, so `Processing` fits best. This changes the label of the wait state and nothing else. The task is still not awaited, so the method still returns before the download starts, exactly as its comment says.

The edge cases are the sentinels. `IdAssigned_All`, -2 and -1 must still map to the three non-specific variants, and any positive id must still carry through to `IdAssignedToEmployee`. The category branches before -1 are the same kind of case and should be left as they are. A test should build the criteria for each assignment sentinel and for a real employee id. It should assert the filter type and check that `IdAssignedToEmployee` is null unless the employee variant is chosen. It should do the same for category and `IdCategory`. It should also check that an empty result raises an informational toast, and that the download runs under `Processing`. I still need to look through the rest of the project for any leftover references to the old member names.